Players want to choose which crafting-station level the Vorpal recipe needs, alongside the existing CraftCost in the "3. Recipe" config section. A CraftStationLevel setting there should control it. If someone types a value that is not a number (for example "high"), the mod should not break or quietly keep the bad text. It should log that the entry could not be parsed and write the default level 3 back to the config.

The old-balance test already builds a config with CraftCost in "3. Recipe" and checks how balance migration rewrites the file. I add a CraftStationLevel entry with the non-numeric value "high" to that same config. The test then pins two things: the saved config holds "CraftStationLevel = 3", and the output contains the message that "3. Recipe.CraftStationLevel" could not be parsed. Putting this case next to the balance migration matters. The test still expects "Balance migrated to 3: 2 stat(s) reset", so falling back to the default after a parse failure must not count as a migrated stat. CraftCost and MaxInWorld must also survive unchanged.

Falling back to 3 with a logged warning seems better than throwing, because a typo in a hand-edited file should not stop the game from loading. The parsed level probably feeds the recipe's required station level. The upgrade tests expect the Freyr recipe to need levels 3, 4, 5 and 6 across qualities 1 to 4. They also expect a clear "Requires Galdr table level 1" message, so the recipe and station code still need a look to make sure the setting is applied there.